Two miscalculations in the pin/valor info collector need fixing. When a program uses custom QIO, the QIO pin is always placed on PortA pin 0, however high the highest QIO channel is. A program with a maximum channel of 4 or more should get the port that matches its block of four channels, PortB for 4–7, PortC for 8–11 and so on. Separately, the end valor offset is wrong when consecutive pins jump across one or more whole ports, because the skipped ports are not counted. Both errors produce wrong pin assignments and offsets in compiled output.

The QIO selection is an if/else-if chain on `prog.maxQioChannel`. The first test is `>= 0`, so any non-negative value takes that branch and calls `qio.UseQioPin` with PortA, pin 0. The later tests (`>= 4`, `>= 8` … `>= 24`) can never be reached. Reordering the chain from highest to lowest would work, but giving each branch a half-open range keeps the existing top-down layout and makes each port's block of four channels explicit. So PortA covers 0–3, PortB 4–7, and so on up to PortG at 24–27. A value of 28 or more matches none of the ranges I write. I still need to look at whatever follows the PortG branch, to see whether higher ports or a fallback handle that case. Negative values still select nothing, as before.

The valor computation has a branch for a port change that adds `3 - prevPin.Feet + pin.Feet`. Its comment describes adjacent ports: feet 2 on one port and then feet 1 on the next adds 2. That formula implicitly assumes the new port directly follows the previous one. If the branch is also entered when ports are further apart, each whole port in between contributes nothing, although each holds four feet positions (0–3). I add `(pin.Port - prevPin.Port - 1) * 4`. That term is zero for adjacent ports, so the documented example is unchanged. I should confirm how this branch relates to the following `else if` that tests for a gap greater than one port, so the two paths don't disagree.

Tests should pin down that each QIO range selects the matching port, including the boundaries 3/4, 7/8 and 27. For valor, the adjacent-port example should still give 2, and a jump of two ports should give that value plus 4.